Several movement scripts, including the spring's update, name their local variables for screen coordinates even though they hold world positions. One spring update also uses two separate Vector3 copies for a single move. The names are misleading and should describe what the values actually are, with no change in behaviour.

When _startTimer has run out, the spring's update moves it in two steps. First it shifts x by half of Player.PLAYER_DELTA_X. Then it lowers _ySpeed by 40 units per second squared and adds _ySpeed times deltaTime to y. These values sit in screenX, screenPos, screenY and screenPosition, but they are plain transform.position values, not screen-space coordinates. The names suggest a conversion that never happens. Having both screenPos and screenPosition also hints that the two vectors differ, when each one is just a fresh copy of transform.position.

I am renaming them to x, y and position, and I reuse a single position local for both steps. The order stays the same: the x move is written back before position is read again for the y step, so the result does not change. I am applying the same renaming in PlayerDies, which has the identical pattern. This is a pure rename, so the existing behaviour is the thing to keep. If there is a test, it should check that a spring's position after one frame is unchanged by the rename.